Conditional formats on a sheet are a flat list of rules. There is no way to group rules that share ranges into slots, and no way for a host to supply its own conditional-format store the way it already does for data validations. Cutting cells should also trim each group's ranges and free a group's slot once it has no cells left.

Today Worksheet.FormatConditions builds a plain FormatConditions directly with new FormatConditions(this). That means a host cannot substitute its own store, unlike data validations and autofilters, which already go through virtual methods on the factory. FormatConditions is also being reworked to derive from ConditionalObjects and to hold ConditionalFormatting groups in indexed slots. Because a host's store has to plug into that same machinery, creation belongs on the factory. I'll add an internal virtual GetFormatConditions(Worksheet) next to GetDataValidations, defaulting to new FormatConditions(worksheet). The worksheet property then resolves through WorkbookSet?.Factory, falling back to DefaultSpreadsheetFactory.Instance when there is no set. I'm choosing a factory hook over a settable property because it matches the existing pattern and keeps the lazy creation intact.

A test should add a group over a range and check that it gets slot 0 and that its rule points back to the sheet's conditions. It should check GetCfAverageValue over the group's numbers. Then DumpConditions over a middle block should split the group's ranges. A dump covering all of them should mark the slot deleted and detach the rule.